When the ArcGIS Pro registry lookup fails, the assembly resolve handler lets the exception out instead of returning null. A missing or broken ArcGIS Pro registration then breaks every assembly load that reaches the handler, even loads that the runtime's other probing could satisfy. The registry keys opened during the lookup are also never closed. The wanted outcome is that a failed lookup makes the handler step aside and no keys are leaked. The lookup method should still throw its descriptive errors when it is called directly.

Right now `GetArcGISInstallDirFromReg` opens the 64-bit HKLM base key and then the `Software\ESRI\ArcGISPro` subkey. If that subkey is absent it falls back to HKCU. Neither base key is ever closed, and neither is the subkey that gets opened. The resolve handler calls `getLocations()` with no protection around it. The existing comment says so: a failed registry lookup throws out of the handler rather than returning null. A resolve handler that throws turns the miss into a load failure for whoever asked for the assembly, so the runtime never gets the chance to fall back to its normal probing.

I will wrap the `getLocations()` call in the handler and return null on any exception. That is the handler's contract for "not mine." I could instead make `GetArcGISInstallDirFromReg` return null, but its descriptive messages ("Version of ArcGIS Pro cannot be determined…") are useful to direct callers, so the exception stays there and only the handler swallows it. For the keys, I will close each base key as soon as its subkey has been opened. I will also close `registryKey` in a `finally` block. That means initializing it to null so the compiler accepts the `finally` and it is safe when the first open throws. The value reads, which I expect sit in the unchanged middle of the method, happen inside the try, so they finish before the `finally` closes the key.

The test that currently expects `Assembly.Load("NotInstalled")` to throw `InvalidOperationException` will no longer hold. It should call `LocalAssemblyReslover.GetArcGISInstallDirFromReg()` directly and assert the same message, which needs a `using LocalAssemblyResolution`. A further test could check that loading a missing assembly with a broken registry now fails in the runtime's usual way and not with our message.